On the Code Blue entry screen, the staff entry row doesn't work properly. Typing in the department or staff boxes brings up no suggestions, so staff can't be picked by doctor, nurse or both. Editing or deleting a listed staff row also fails to find the right row. Staff need to add, edit, delete and clear attending staff reliably before saving a call.

The staff entry row has department and staff text boxes that are meant to suggest matches as the user types. The page, though, exposes no page methods for those look-ups, so nothing answers the call. I'll add two shared WebMethods on the page. The first is a staff look-up taking prefixText and a ScriptCode ("D" for doctors, "N" for nurses, or both) and passing it to DoctorBLL.GetStaff. The second is a department look-up passing to IPProcRequestBLL.GetDepartment. I'm keeping them as thin page methods over the existing BLL classes rather than writing a separate service. I still need to check that those BLL methods exist with these signatures, and that the markup's autocomplete names them correctly.

The row commands in RptProcedReq match e.CommandArgument against a hidden field looked up as "hidSLno". The repeater item's serial is probably held in "hidItemSlno", so FindControl returns Nothing and the edit and delete lookups fail. I'll change the name, and check the markup to confirm it.

Tests should cover the following. Edit loads department, staff type and staff into the entry row after an earlier row is deleted. Delete drops the right row, both unsaved and saved. The add warnings are "Department cannot be blank", "Invalid Staff Data", "Arrived Time cannot be blank" and "Data Already added".